The main HUD panel code is cluttered with explicit numeric casts that the compiler would apply anyway: int-to-float before dividing by a float, widening to long before comparing with an int, double casts ahead of double arithmetic, and similar. These make the experience bar, boss HP, drop-boss warning, activity day and auto-path expressions hard to read and review. The same kind of noise is being cleared from other panels. The wanted outcome is that these expressions read plainly, with every computed value, comparison result and rounding behaviour exactly as it is today.

Pad_MainGUI is full of casts that add nothing. Examples are `(float)hp / (float)max_hp` for the remote player fill, `(float)this.Sprite_Exp.width * 100f / this.maxExpWidth` in getExp, `(double)num3 / 86400.0` for the activity day index, and `(long)num4 < (long)this.days[k]` when counting future reward days. The first three already have a float or double operand that forces the same promotion, and the last mixes uint and int, which C# already compares as long. I want to drop only the casts that C# would insert implicitly and keep every one that changes meaning. The narrowing casts such as `(int)Mathf.Ceil(...)`, `(uint)Math.Ceiling(...)` and `(uint)(msg.x * 0.01)` must stay.

For each edit I check why the cast is redundant. In `hp / (float)max_hp` the int is promoted because the divisor is float. In `hp * 1f / hpMax` and `shield * 1f / max_shield` the `1f` makes the product a float before the division. In `(this.ExpGoalWidth - this.ExpCurrentWidth) / 100f` the int difference becomes float before Ceil, so a negative gap still rounds toward zero the same way. In `msg.x * 0.01` and `num3 / 86400.0` the double literal makes the arithmetic double. `num = num5` and `list.Count - 2.4f` are int-to-float conversions the compiler does on assignment and subtraction. In comparisons such as `>= openLevel`, `== GetCommonConfInt("skillboss")` and `mguid == (long)((ulong)guid)`, the int side widens to long implicitly. For `num4 < this.days[k]`, a uint compared with an int is also evaluated as long, so this stays a signed comparison and does not turn into an unsigned one.

Two expressions need more care. The drop-boss warning subtracts `(ulong)((long)monLvl)` from the player level. I remove only the outer `(ulong)` on `level`. Level is probably a uint, so `level - ulong` is still computed in ulong and the final `(long)` cast is kept. When monLvl is above the player level, the wrap-around turns into a negative long exactly as before, so the `>= 10L` check still fails. I keep the inner casts on monLvl for that reason. For ExpGoalWidth I drop `(float)` on `exp`. That is only equivalent if `maxExpWidth` is a float, and getExp's use of it as a float divisor suggests it is. I still need to confirm the field type, because integer multiplication there would change the bar width.

I am choosing to leave some odd-looking forms alone, such as `(double)(hp / 10000f)` inside Math.Floor and `* 1f` in the fill ratios. Removing the `(double)` would be fine, but removing `* 1f` would turn `hp * 1f / hpMax` into integer division, and tidying these lines further gains nothing and adds risk. The goal is fewer casts, not rewritten arithmetic. Explicit `global::` qualifiers and `this.` prefixes come off in a few places as well. That is only valid if no local or nested name shadows `PlayerManager` in this class, so I need to check that.

Nothing outside this file depends on these expressions, since only their spelling changes. The same style of cleanup is going into other panels, such as dropping `UnityEngine.Object` casts around null checks and `as` casts after Instantiate. This file should stay consistent with that, without touching how anything behaves.

A test should pin the values the comments give. Exp 250 of 1000 should give a goal width of 284, and a gap of 284 should grow by 3 per tick. Boss HP 123456 should show 12 plus the unit text. Server coordinate 12345 should path to 123. One second after firstracttmt should be day 1. The drop-boss warning should appear at a level gap of exactly 10 and not when the monster outranks the player. The branch story drag amount with one entry selected should be about 0.38, and with 0, 1 or 2 entries num should stay 0.